In the loop that copies each GIF frame into the tall output bitmap, the loop variables are misnamed. `w` walks the rows, which is height, and `h` walks the columns, which is width. That makes the copy hard to read and easy to break. Rename them so the names say what the loops actually iterate.

Right now, for each frame selected with SelectActiveFrame, the outer loop runs `w` from 0 up to gifBitmap.Height and the inner loop runs `h` up to gifBitmap.Width. The pixel is written at (h, w + gifBitmap.Height * i). So the behaviour is correct: columns are x, rows are y, and each frame stacks below the previous one. The names just say the opposite of what the variables hold. Anyone editing this, for example to change the stacking direction or the loop order, could easily swap the bounds by mistake.

I'll rename them to `x` and `y`, which match the SetPixel/GetPixel argument order and the usual image convention. Swapping the loop bodies or the bounds to fit the old names would change behaviour, so a plain rename is the right fix. Nothing outside this loop should depend on these locals. The output should stay pixel-identical. A useful check is that a multi-frame, non-square GIF still produces the same stacked image, because a non-square size would expose any mix-up between width and height.